When a bill is printed in format 29 or format 30 under Mono, the layout breaks. The text does not land where the layout code puts it, and in format 29 the amount column falls off the right edge of the page. Item amounts, tax values and totals go missing from the printed or PDF bill. The layout is meant to work in hundredths of an inch, matching the paper size used for format 30 and its 283 width cap. It should keep doing so, while fonts print at their stated point sizes and every column, amounts included, stays on the page.

Both page handlers, BillPrintDocument_PrintPage and BillPrintDocument_PrintPage30, set g.PageUnit to GraphicsUnit.Display with a PageScale of 1. On a printer, Display means hundredths of an inch. That is the same unit as the PaperSize set in BillPrint_Format30, so e.PageBounds.Width, the 283 cap, the starting y of 5 and every offset can be compared directly. The fonts are built as plain Arial at 8, 8 bold, 11, 12 and 10 points.

The trouble is how Mono handles a printer graphics context. Under Mono, a printer places its text in points no matter what PageUnit says. The layout still positions strings as if one unit were a hundredth of an inch, but the text lands as though each unit were a point. A point is 1/72 inch, larger than 1/100 inch, so every x coordinate is pushed out by about 100/72. In format 29 that is enough to push the amount column past the page. The one thing Mono does honour for printer text is the world transform.

So I keep the hundredths-of-an-inch layout and build it out of what Mono respects. I set PageUnit to Point and apply ScaleTransform by a factor I'll call PointsPerUnit, which is 0.72 points per hundredth of an inch. A coordinate of 100 then becomes 72 points, one inch, and all the arithmetic against page widths and the 283 cap stays as it is.

I considered other routes. Leaving Display in place and scaling every coordinate by hand would touch hundreds of lines. Switching the whole layout to points would break the direct comparison with the PaperSize in hundredths. The transform changes one place per handler.

There is a cost. The world transform also scales the fonts, so an 8-point font would print at 8 × 0.72. I therefore divide each font size by PointsPerUnit, so that after the transform it comes out at its nominal point size. The pen for rules stays at a width of 1, which now means 1 × 0.72 points, a hair thinner. That is fine for a rule line. I'll put the constant beside the other helpers, with a note saying why the fonts are divided.

Both handlers need the identical change, so that format 29 and format 30 behave the same. The comment in the first handler has to be rewritten to explain why this is points plus a transform rather than Display. The sizes and widths that CreateFormat and the trimming helpers work with are in the transformed units, so they should need no change, though I'll check that nothing else reads PageUnit on its own. On Windows, Point with a 0.72 transform gives the same geometry as Display, so behaviour there probably doesn't shift.

The test should pin down that format 29, now rendered under Mono to PDF, contains the right-hand amounts and totals as well as the labels. That means the line amount 360.00, the tax value 12.70 and the gross 533.00 alongside the existing strings. I'll also drop the old comment that excused the amount column for falling off the page.